The environment-data-type lookup import always reads its main table from the production AquaDW database, whatever database the connection string names. Pointed at a test or staging database, it mixes production rows with local ones. It should read only from the configured database.

The query in this import names its main table with a three-part name, [AquaDW_prod].[mart].[KUL_LOV_OMGIVNINGSDATATYP]. The joined category table, [mart].[KUL_LOV_OMGIVNINGSDATATYPINDELNING], has only a schema name. So half the join resolves against the connection's database and half against production. I could make the database name configurable, but the connection string already picks the database. Dropping the database part, so the name is just [mart].[KUL_LOV_OMGIVNINGSDATATYP], is the simplest fix and matches the join. The column list, the join condition and the OMGDTYP_ID <> -1 filter all stay as they are.

Most of the sibling lookup imports hard-code [AquaDW_prod] in the same way, including the [isa] queries, so they need the same treatment. Some of them probably also want the -1 placeholder filtered out to match. A test should run the import against a non-production database and check that every row comes from that database.